When a message fails checksum verification, the error we report has the wrong expected checksum: it repeats the sequence index instead of the checksum the message carried. That makes mismatches impossible to diagnose. The error should report the message's own checksum. The file must also build against the native types' new namespace.

VerifyChecksum computes a result from the message fields: source, level and type packed into one word, plus every integer field and the raw bits of each float. When that result differs from checkMsg, it builds an ivF1ChecksumErrorMessage from the source, seq_index, the computed result masked to 32 bits, and a fourth value that should be the checksum carried in the message. That fourth argument currently passes message.seq_index, which is a copy-paste slip. The comparison itself is probably fine. Only the reported value is wrong, so anyone reading the error sees the sequence number twice and no received checksum. The fix is to pass message.checkMsg, masked with 0xFFFFFFFF in the same way as result.

At the same time the native types appear to be moving from F1NativeAccess to an F1 namespace. I will replace the old using and using static with using F1 and qualify the extension receiver as F1.F1_STANDARD_MESSAGE_S. I still need to check that F1_MESSAGE_SOURCE_T resolves unqualified after the move. A test should build a message with a deliberately wrong checkMsg and a seq_index that differs from it. It should assert that the returned error holds the computed checksum and the message's checkMsg, and that a message with a correct checksum returns null.